The Game126 component file carries using directives that nothing in it uses: Solrivex.Features.Machines.Slots.Configuration.Structure, ReelEngine.BaseComponents.Actions and ReelEngine.Skin.IconsOffsetsConfig. They add noise and false dependencies. The file should import only the namespaces it actually needs, with behaviour unchanged.

This file in the Game126 namespace imports three namespaces that its code probably never references: Solrivex.Features.Machines.Slots.Configuration.Structure, ReelEngine.BaseComponents.Actions and ReelEngine.Skin.IconsOffsetsConfig. They add coupling to configuration, skin and base-action code without serving any purpose. The same cleanup is going through other game-specific files such as Game116, Game144, Game155 and Game162, so I am doing this one as part of that pass. I am only deleting directives. I am not reorganising or sorting the imports that remain, which keeps the change easy to review.

The risk is that an extension method or a type is resolved only through one of these namespaces. The IDE may not flag that kind of dependency clearly. So I need to check that the file still compiles and that no overload or extension resolution changes. The build is the real test here, since runtime behaviour should be identical. If something breaks, I will keep that one using directive rather than qualifying the names in the code.